The build gives "variable declared but never used" warnings for the exception variables in the empty catch blocks around the CBD logging calls, and in similar lookup code elsewhere. These drown out real warnings. The build should be free of them, and the behaviour should stay the same.

Both logging methods wrap their `_wsCBD` calls, `saveCBDLog` and the async `saveCBDLogAsync` with its completed handler, in try/catch blocks that catch `Exception ex` and do nothing with it. The compiler flags `ex` as declared but unused. The lookup code that sets `RealQuestId` and `RealModuleId` has the same pattern with `exx` and `ex`. The fix is to drop the variable name and keep `catch (Exception)`. This silences the warning and still catches the same type, and the swallowing stays intentional: per the existing comment, a refused connection is caught below.

I am not adding logging inside these catches. For the logging methods, that could recurse or fail the same way, and it goes beyond a warning cleanup. A bare `catch` would also work, but keeping the type states the intent. No test should notice any change. A failing web service call should still be swallowed silently, and the build should show the unused-variable warnings gone.